The query keywords that filter expressions emit (at-bat, game, player and others) are scattered, and new filters for game day of the week and event type need keywords of their own. All keywords should live in one place, with every converter still producing the same query text.

Today this converter turns its selection into a term with AtBat.Build. When the filter has FilteredIds, it builds from those. Otherwise it takes the first amount ids from the ordered groups. Either way each id is mapped through DataFilterStringExpression.Oid. The bare AtBat name probably resolves through a static import or an inherited member. Once the keywords move into one shared holder, that lookup is gone. A bare AtBat would also read like the at-bat model type. So I qualify the call as ExpressionKeywords.AtBat.Build, and the game converter gets the same treatment with ExpressionKeywords.Game. The new day-of-week, event-type and player converters can then take their keywords from the same holder.

I could bring the holder in with a using static instead. But short names like AtBat and Game would then compete with the model types of the same name, so the qualified form is clearer. Nothing else in this method changes. The string.Empty early return stays, and so do the amount limit and the Oid mapping. A test should check that for a given set of ids, both branches produce exactly the same expression text as they do now.